Exporting to the newer .xlsx format fails while the title and header rows are being styled: the export crashes with an invalid cast. Exports should work with any workbook type the tool supports, not only the legacy .xls format, so users can produce modern Excel files.

The export code writes a title cell into row 0, merges it across the columns when there is more than one, and then builds a bordered style for the header cells. Both styles come from workbook.CreateCellStyle() and are then cast to NPOI.HSSF.UserModel.HSSFCellStyle. That cast only holds when the workbook is an HSSF (.xls) workbook. For an XSSF workbook, CreateCellStyle returns a different concrete type, so the cast throws at runtime right after the title value is written.

The simplest fix is to drop both casts and keep the interface type that CreateCellStyle returns. Everything set on these styles afterwards, like the borders and the font with FontHeight, is probably defined on the common ICellStyle and IFont interfaces, so no HSSF-specific API should be needed. I still need to check the rest of this method and the file for other HSSF-only calls such as palette or color indexing. A test should export the same columns with both an HSSF and an XSSF workbook and assert that the title, its merged region and the header borders are present in each.